Several UI view classes use local names that say little or break the usual C# conventions. Some locals are PascalCase, such as MusicBtn and SoundEffectBtn in the settings panel, and others are cryptic, such as t, s, x, c, a, cnt and iD. Some are misleading: a count named alreadyUnlockCount actually holds the number of achievements not yet achieved. We want these locals renamed to clear camelCase names with no change in behaviour, so the UI code is easier to read and maintain.

In this settings panel, two buttons are looked up at "Panel/Options/Sound/Music" and "Panel/Options/Sound/Effect" and stored in locals named MusicBtn and SoundEffectBtn. PascalCase is the style the surrounding code uses for types and members, so these locals read like properties. The names also mix an abbreviation into code that otherwise spells words out. The updateSoundView lambda captures both locals to refresh their labels from Sound.Ins.CanPlayMusic and CanPlaySound. Each onClick listener also uses its own button. The fix is to rename them musicButton and soundEffectButton everywhere they appear in this method.

Renaming is the whole fix. I am not extracting fields or helper methods, and I am not touching the lambda's structure. Keeping the scope to names means the behaviour cannot shift, including the ordering the comment calls out: the click sound plays before the toggle. These are method-local variables captured by closures, so renaming them cannot affect anything outside the method. The compiler will catch any use I miss.

The same sweep covers other views. In the achievements list, item, list, a and cnt become template, achievements, row and achievedCount. In the technics label, t, s and x become nameText, label and numberText. The loop variables named c become card and achievement. The misleading alreadyUnlockCount becomes notAchievedCount. In the tip views, num, iD and component get descriptive names. Tests only need to confirm that the labels, counts and toggles behave exactly as before. A quick manual check of the settings panel's music and effect labels is probably enough.